The project no longer builds cleanly: references written as `CalvaDor.Models.Node` (and similar `CalvaDor.Models` or `Constants` paths) inside `ZalviVio` namespaces do not reach the external CalvaDor model types. Every such reference must reach the intended external types again so the plugin compiles and behaves as before.

In this class, which sits in `ZalviVio.CalvaDor`, `NodeDict` and `NodeCoordinatesA` through `NodeCoordinatesD` are typed with the partial path `CalvaDor.Models.Node`. C# looks a qualified name up from the enclosing namespace outward. So inside `ZalviVio.CalvaDor`, the `CalvaDor` prefix binds to `ZalviVio.CalvaDor` before it reaches the top-level `CalvaDor`. It then looks for `Models` there and either fails or finds the wrong thing. The same shadowing probably hits `Constants` in the load components. `using CalvaDor.Models;` at file level is not affected, because compilation-unit usings resolve from the global root.

I prefix every affected reference with `global::`. Renaming the `ZalviVio.CalvaDor` namespace would ripple through many files. An alias would add names readers have to learn. `global::` is explicit, and the code already uses it for `global::CalvaDor.CalvaDorBeam`. The stale `using static ZalviVio.Components.Beams.SkyCivBeamId` in the point-load file also needs to go.

The remaining files need a sweep for the same pattern. The `typeof(...Node)` comparisons in the area-load, moment and point-load components matter most, because they must match the runtime type of incoming nodes. A test should confirm the build succeeds and that a `Node` input still takes the "Node" branch.